The client misbehaves whenever the network is unreliable. If the cynobex server does not answer at startup, the app crashes instead of telling the user. Socket messages that arrive in pieces are thrown away. A short packet can throw, and a failed connect or receive can leave the program waiting forever. Registry keys are sometimes left open, and each login leaves an extra ping timer running. Release builds also open the Chromium remote-debugging port, which should only happen in development. The app should fail cleanly, keep partial messages, and never hang on a dead socket.

At startup the code sets up CefSharp with RemoteDebuggingPort = 8088 in every build configuration. That port is useful while developing and has no purpose in a shipped build, so I'll wrap that one property in a DEBUG conditional and leave the cache path and command-line args as they are. In the two registry blocks, the cookie reset and the TutorialReady flag, subKey.Close() sits inside the inner branch. The key is only closed when that branch runs. Moving the call after the branch closes it on every path.

After the REST login call, the code reads response.Data.Result.Code directly. When the request fails, RestSharp leaves Data null and this throws, with the splash screen still showing. I want a null check before that line. It should log response.ErrorMessage, close the splash, show a message box saying the server connection failed using the existing OBLADEX_Order_Caption resource, and return. Also, every pass through that success path creates a new pingCheckTimer and overwrites the field. Any earlier timer keeps firing PingCheckTimer_Elapsed, so I'll dispose the old one first. The ?. operator covers the first run, when the field is still null. Nearby, the ping-parse failure log slices response instead of pingResponse, so it reports the wrong buffer. I'll change it to pingResponse.

The socket receive path needs the most work. It checks for a ping with this.response.Substring(0, 4). Any chunk shorter than four characters makes that throw. StartsWith does the same test without that failure. More importantly, state.sb is reset after every callback, even when CheckReceiveData rejects the text. A JSON message split across two reads is therefore discarded. The buffer is only 256 bytes, so that probably happens often. I'll reset the builder only after a handled ping or after JSON that parses completely. On a parse failure the partial text stays in the builder, and the next read appends to it. I'd rather keep this accumulation than add length-prefix framing, because the server protocol stays untouched. This only works if the completeness check actually returns false for incomplete input. A routine in the Network namespace is changing its final return from true to false, and I need to confirm that routine is what CheckReceiveData relies on.

Some failure paths never release their waiters. The connect callback's SocketException handler zeroes pingExpire but never sets connectDone. In the receive callback, the outer branch that handles incoming data has no else, so receiveDone is never set when that branch is skipped. The SocketException catch in the receive path also leaves receiveDone unset. Anything blocked on those events then waits forever. I'll set connectDone in the connect catch, and receiveDone in both the new else and the receive catch. Where the generic Exception handlers do the same still needs a look.

Edge cases I'm watching for. Leftover text that never becomes valid JSON will grow the builder without limit. A ping that arrives while a JSON fragment is still buffered will not start with "ping", so it will be appended to the pending JSON. Both are probably acceptable for now, but I should note them.

Other files change along with this. PrintTool will wait for the worker to finish instead of sleeping a fixed two seconds. The download helper will attach DownloadFileCompleted before it starts the download. A test should cover several things. A null REST response should show the message box without throwing. A JSON payload fed in two chunks should reach ReceiveDataNext once, whole. Chunks shorter than four characters should not throw. A refused connect and a closed socket should each release their wait handles.